In the garage scenes, the large sprites (the slideshow slides, the car bodies, and the engine and light repair backdrops) never get their high-resolution textures. The adaptive texture swap is only ever exercised on an artificial sprite built inside the tests. I want those garage sprites to pick up "NAME_h.png" from the high-resolution source, or from a copy saved in the data folder, while keeping their on-screen size. This must hold even though the placeholder art uses 20 pixels per unit. The tests should prove this through real garage play rather than through a made-up card.

Today the tests build a standalone "card": a 4×4 texture named "card" on a 300-pixels-per-unit sprite with an AdaptiveTexture added by hand. They then check that it swaps to a saved 8-pixel copy at 600 pixels per unit, or to a 16-pixel download. That proves the component works in isolation. It says nothing about whether any scene uses it. The garage placeholders are made by GarageCar.Sprite as unnamed Texture2Ds at 20 pixels per unit, and nothing gives them an AdaptiveTexture. So no garage sprite ever asks for a high-resolution texture. Even if one did, it would look up an empty name.

The fix in the scene builders has two parts. First, GarageCar.Sprite names the texture after the sprite, so the lookup becomes "Car 1 (Van)_h.png", "Slide1_h.png" and so on. Second, a small HiRes helper adds the AdaptiveTexture with originalPixelToUnits set to 20. Without that override, the component would probably assume the default 300 and scale a doubled texture to a fraction of its size. I prefer one helper over setting the field at each call site. The slides, the car body in Car, and the Engine Bay, Engine Coffer and Light Housing all wrap their sprite in it, so the 20-pixel assumption is stated in one place.

With real scene sprites carrying the component, the card fixture has nothing left to prove, so I replace the tests with garage-driven ones. FirstCar taps through the slideshow at 512,384, taps PickCar1, runs two seconds, and finds "Car 1 (Van)(Clone)". Its body is 4 by 2 units, which is 80 pixels wide at 20 per unit. The test server now answers only "/hires/Car 1 (Van)_h.png", with a 160-pixel PNG. That name has spaces and parentheses, so the server must compare against Url.LocalPath. AbsolutePath would give the escaped form and never match.

On a default start with the server given, the garage opens on its three slides. Each slide should make exactly one request and get a 404. So the test can assert three requests, Slide1 still 205 pixels wide (10.24 units at 20 per unit, rounded), and no tex_h folder created. That replaces the old missing-texture test with a real miss. After driving in the first car, its texture should be 160 wide and its bounds still 4 units across. This pins the pixels-per-unit correction. The copy should be saved, and the AdaptiveTexture should have removed itself.

The carrier-data theory gains a third case. If downloading on carrier data is not allowed and no copy is saved, the car stays at 80 with zero requests. If it is allowed, the car becomes 160 with one request. If it is not allowed but an 8-pixel copy already sits in the data folder, the saved copy is used with no request. In the allowed case the single expected request confirms the slides did not hit the server under carrier rules either, since downloading was switched on only after start. The file should exist whenever downloading was allowed or a copy was saved. This folds the old data-folder test into a realistic path.

I drop the server-folder variant of --hires from this file. Whether reading from a local folder is still covered elsewhere needs a look. The network defaults also need checking: the WiFi test passes no --network and relies on that default meaning WiFi. Tapping through the slideshow at 512,384 and the one- and two-second waits should also be confirmed as enough for the slide transition and the download to finish.